The project holding the Menus view model (the About entries and the update check, download and migrate handlers) no longer builds against the current shared Core definitions. It uses About menu values, internal exception categories and exception types under names that the shared enums probably no longer define. It also imports namespaces it does not need, and some of them may not resolve. I want this code to build again against the current shared definitions and to behave as before. That means the same Website, Privacy Policy and Terms of Service entries with the same links, and the same logging for update failures.

Today this view model builds its About list by switching over `AboutMenu` values. For each case it creates an `AboutUI` with a localized name, a hyperlink and an image name, and sets `AboutMenu` to the same value. The update check, the download and the migrate handlers wrap their failures with `ExceptionHandler.Exception`, passing `InternalExceptionType.PlatFormBusinessExceptions` and `ExceptionType.Native`. They log the result and then either rethrow or return false. The case labels `AboutMenu.Website`, `Privacy` and `Terms`, and those two exception enum members, are probably the names that no longer line up with the shared Core enums. That would explain why the file stops compiling.

The fix is to use the names the shared enums expect: `AboutMenu.WebSite`, `PrivacyPolicy` and `TermsOfService`, `InternalExceptionType.BusinessLogic`, and `ExceptionType.ERROR`. I am not adding compatibility aliases in Core or keeping the old spellings alive. Other view models being updated alongside, the sales and settings screens, are moving to the same shared names, such as `ExceptionType.ERROR` and `InternalExceptionType.ServerAccessProcess`. Keeping one vocabulary is better than patching the enums to accept both. In each About case, the case label and the `AboutMenu` assignment must change together. If only one changes, the entry is tagged with a different value than the one that selected it, and anything that later matches on `AboutMenu` would pick the wrong link. The hyperlinks, resource names and image names ("Website", "PrivacyPolicy", "Terms") stay as they are.

For the exception calls, I keep each `ErrorCode` as it is: `UpdateChecking`, `NotableFailMigrate` and `UpdateDownloadFail`. Only the category and type arguments change. The control flow also stays as it is. `UpdateButtonEnable = true` still runs before logging in the download and migrate paths. The update check still rethrows in one method and returns false in the other. I am not touching the `throw ex` pattern here, because this task is about building again.

The imports need cleaning as well. This file pulls in namespaces it does not use: the Enum, DataMigration, Tax, Locations, Reason and Sync domain namespaces, `DataAccess.Model`, the Cloud and Local access namespaces, `Menus.Helpers`, the nested `ViewModel.ViewModel`, and the WPF shared Alert, Navigation and Views namespaces. Some of these may not resolve anymore, which would break the build even if the enum names were fixed. One line currently holds two usings, `Core.Resources` and `UIModels.Backup`. I drop both, but I still need to check that nothing in the file depends on the Backup UI models. Dropping `Core.Resources` probably also matters for a second reason: it means `Resources.AboutGoToWebsite` and the other resource lookups cleanly bind to the generated resources class under `Core.Properties`, not to a namespace with the same name.

Before removing each using, I will confirm that no type in the file still needs it. The compiler will tell me quickly, but I will check specifically for types such as the alert or sync helpers, which could be referenced far from the About code. I also need to look at other consumers of the renamed members across the solution. Those files change in the same effort, and any that are left behind will fail the same way.

For tests, the main check is that the solution compiles. Beyond that, a test that builds the About list should confirm three entries. Each entry's `AboutMenu` value should match its case, and the hyperlinks should come from the expected branding keys or the web reporter URL when third-party login access is on. A test that forces the update check to fail should confirm the logged exception uses `BusinessLogic`/`ERROR` with `ErrorCode.UpdateChecking`, and that the method still returns false.